In the garage, the coin offer for a locked paint, wheel or skin item is a single panel shared by all three tabs. It sits outside the tabs, so it stays on screen after switching tabs. Item prices also stay visible on items that are already unlocked. The "watch an ad" hint appears before it is asked for. Opening the car purchase view leaves an open skin banner showing. Each tab's offer should open and close with its own tab. Prices should show only on locked items. The hint should start hidden. Buying a car should close every item tab.

Right now the Garage builder creates one `NewUnlockItem` called "UnlockItemOffer" directly under the GarageUI root. It passes that same offer into `Items<T>` for the paint, wheel and skin lists. At the end it activates the UI and switches off a fixed set of objects by name through `GameObject.Find`: CarLock, the three tab banners, UpgardeBanner and the shared offer. Because the offer is a sibling of the banners, hiding a banner never hides the offer. Tapping a locked paint item and then switching to wheels leaves the paint offer floating over the wheel list.

The cleanest fix is to make the offer part of each tab. `Items<T>` already builds the tab's banner, so it can also build that tab's own offer as a child of the banner. It gives the offer its buy button, price label and watch-ad button, and starts it inactive until a locked item is tapped. The offer then shows and hides with its banner, and the shared offer parameter goes away. I could instead keep one offer and close it from every tab switch. That spreads the fix across the tab handlers in `Garage`, though, while parenting handles it for free.

With three objects all named "UnlockItemOffer", the `GameObject.Find` loop no longer makes sense. It would hide only whichever one it finds. The offers are now hidden where they are built, so the loop is not needed for them. The builder also stops hiding the tab banners and UpgardeBanner, and only keeps `carLock.SetActive(false)`, using the reference it already holds. Showing and hiding the tab banners then rests with `Garage`, which picks the tab to show. I still need to confirm that `Garage` hides the banners of the unchosen tabs when it starts, and whatever it expects of UpgardeBanner. Otherwise every banner would appear at once on entering the garage. The summary comment on `Garage()` should say who does this now.

Two smaller display problems come from the same builder. The cell's price label is a child of the cell itself, so it stays visible when the lock icon is switched off for an owned item. Parenting it under `cell.lockIcon` makes the price follow the lock. In `WatchAd`, the info label ("Watch an ad to unlock it") is created active, so it shows before anyone asks for it. It should start inactive and be turned on by `WatchAdToUnlockItem`. I should check that that script really toggles `info` and does not expect it active at wake.

In `Garage.BuyCarClick`, the handler hides PaintBanner and WheelBanner, shows BuyCarBanner, then hides UpgardeBanner, but never touches SkinBanner. The doc comment there even describes the skin banner being left open. I'll add the missing `HideTween("SkinBanner", true)` and drop that comment, since it would then be wrong. Now that each offer lives inside its banner, hiding SkinBanner also takes its offer with it.

A test should build the garage scene and check several things. Each of PaintBanner, WheelBanner and SkinBanner should have its own inactive UnlockItemOffer child, and no offer should sit at the root. CarLock should be inactive. Each item cell's price label should be a child of its Lock object. Every watch-ad info label should start inactive. Calling `BuyCarClick` with the skin tab open should leave SkinBanner hidden. It is also worth checking that entering the garage shows exactly one tab banner, since that now depends on `Garage`.